Two settings problems need fixing. On a freshly created temperature alert control, the choice between actual and feels-like temperature is greyed out even though both high and low alerts are on. The same happens after the tray icon is turned off and back on. Separately, pressing the help button for weather condition alerts when no tray icon exists should not fail. It should show the help text and then explain that the test balloon cannot appear without a tray icon.

In the temperature control's constructor, the alert flags are set while HasTrayIcon is still false. The Alert getters therefore return false, and the shared controls are computed as disabled. The constructor then assigns HasTrayIcon directly, so nothing recomputes them. I'll make it assign TrayEnabled instead. In the TrayEnabled setter I'll set WhichTempLabel, ActualButton and FeelsLikeButton from AlertOnHighTemperature or AlertOnLowTemperature, after HasTrayIcon and Enabled are updated. That way the state is right at construction and after every tray toggle, not only when an alert checkbox changes. CheckExtremeTempsInTrayEnabled still runs afterwards. In the existing tray test, I'll assert ActualButton is enabled both at the start and after the tray comes back.

The condition help path shows its information box, then reads forBallonTip.Visible. With no tray icon, forBallonTip is probably null, so that read throws before the intended error box. I'll guard with a null check so the balloon attempt fails and the error box appears. The new test presses ConditionHelpButton on a bare ConditionNotificationsControl. A timer closes each visible form and records its title. The test pins the order: "Help with weather condition alerts", then "No tray icon".